In the Japanese localization, the death screen text ("click!", "you are dead", "revive at…") shows Chinese instead of Japanese, and the snow man and snowy wolf enemy names are swapped. Japanese players should see correct Japanese text and correctly matched enemy names.

In the Japanese table of Localizations, uiHolder entries for ui_click, ui_you_are_dead and ui_revive_at hold Chinese strings: "点击！" and the "你已经死了…" / "您可以从…" sentences. They were probably copied from the Chinese block and never translated. So the death screen stays Chinese after switching to JP. In the same table, foe_SnowManName maps to the word for frost wolf and foe_SnowyWolfName maps to "イエティ", which is backwards. The fix is to put proper Japanese text in those three UI entries and swap the two foe names. The revive text keeps the same meaning: start from the first floor of the current map, attributes and currency are kept, get stronger and try again.

For the test, the MenuTests language-switch flow is the natural place. It already clicks JP and then CN and checks menu_new_game. I read the three death keys through GetLocalText with Localizations.TYPE.UI while JP is active. After clicking CN, I assert that each CN value differs from the JP one. Before the fix they match, so the test catches this bug. It stays robust because it does not hard-code the new Japanese sentences. The foe-name swap is not covered by this check.